In the older scenes, after a block is picked and pushed with a second click, a press that starts on open ground and lets go over the front of the sliding block can push it again. Only a press on the picked block should push it, for both mouse and touch.

The managers treat a release over the picked block as a push whenever touchPossible is still true. Nothing clears that flag once the push fires, so a later press that starts off the block but ends over it pushes again. They also switch off useGravity on the picked block as soon as clicktime passes 0.1 with a pick held, even when no drag follows. So a long press on empty ground can leave the block floating. In GameManagerTouch, a Canceled touch is not handled the way an Ended one is. My plan is to clear touchPossible when the push fires, and to turn gravity off only inside the drag branch. For touch, Canceled should end the press like Ended, but it should not pick anything.

The test goes in the OlderTests suite. It runs once for mouse and once for touch, using a small helper that places a press or release at a world point. It picks and pushes Zenga3, then presses on open ground and lets go just in front of the block. It asserts that Zenga3's z velocity stays between 50 and 61. That is the range of a single push, and it should rule out a second push stacked on the first.